When a delete notification arrives while the list has no selected row, DeleteItem returns early, so the deleted entry's row stays in the list. The list should drop every row matching the deleted key whatever the selection, so it stays consistent with the data.

Right now DeleteItem takes lstAttr.SelectedItems.Count and returns when it is below 1. So removing rows depends on whether the user happens to have something selected. That has nothing to do with which key was deleted. A notification arriving with nothing selected, perhaps from another view or after the selection was cleared, leaves a stale row. The matching loop, which goes by key from the highest index down, and the step that reselects a neighbour don't need a selection at all. What they need is rows to scan. So I'll make the guard test lstAttr.Items.Count, which keeps the early return for an empty list. I'll also drop the doc sentence that describes the selection-only behaviour.

The same guard appears in DeleteItem across the sibling forms, on lstAttr, lstAset, lstSeismL, lstAnalCase, lstFunc, lstFunction and lstItem. Each needs the same change, and their comments claim the old behaviour and need rewording. A test should delete a key while nothing is selected and check the row is gone. It should also cover an empty list, and removing the last row, where the new last row gets selected.